The map entry that entOf hands back exposes its parts under lowercase, field-style names (ent, doc, e, E). The bounds from FastWorldBounds likewise use min and max. This clashes with the PascalCase used everywhere else in EditorApp. The members should be renamed to Ent, Doc, Min and Max, and every caller, including the archetype-bounds lookup, should keep compiling.

Right now the picking-box code looks up entOf by object id and reads pm.ent.ArchetypeHash. It uses that hash to find the archetype slot, and only takes slot.Min and slot.Max when slot.State is 2. Otherwise it keeps the default box from (-2,-2,0) to (2,2,3). Other callers reach the same entry through doc, e or E, which is inconsistent even for a single value. The bounds tuple's min and max are also lowercase. I am renaming the members to PascalCase Ent and Doc, and the bounds to Min and Max. That means each access site, here and across the other partial EditorApp files, has to follow.

Only the member names change here. The lookup order, the State == 2 check and the fallback box all stay as they are. I still need to check that no other file reads the old names, such as intEntOf's ie.o, which I am probably leaving alone for now. A build that compiles cleanly is the main check. A selection-bounds test can confirm that boxes still come from archetype slots whose State is 2.